A Kubernetes endpoint that uses certificate authentication but has no client certificate selected yet cannot be mapped. Converting between the model and the resource throws instead of carrying the missing certificate through as empty. Users need to be able to save and load such an endpoint before a certificate is chosen.

In both directions, the mapper handles the certificate case by calling Trim() directly on ClientCertificate. For a KubernetesCertificateAuthentication on the way to a resource, and for a KubernetesCertificateAuthenticationResource on the way back to a model, a null ClientCertificate triggers a NullReferenceException. A freshly built KubernetesCertificateAuthenticationResource with nothing set is exactly that case, so a half-configured endpoint breaks mapping. Throwing a validation error here would be wrong, because "no certificate yet" is a valid intermediate state. The fix is to use a null-conditional trim so null passes through unchanged and present values are still trimmed.

Other authentication branches probably call Trim() the same way and may need the same check. That is worth a look, but I'm keeping this change to the certificate cases. A test should create the model from a resource with ClusterUrl set and an empty certificate authentication, map it back, and assert that ClientCertificate is null.